Damage sent through ApplyDamage currently has to be written as a negative number, so a 10-point hit is DamageInfo(-10, …). That is backwards and easy to get wrong. Damage amounts should be positive, meaning "this much harm", and the player's hit and death reactions should behave as before.

Right now the movement test hurts the player with DamageInfo(-10, Vector3.right, DamageType.Bullet, false) to get the hit reaction. It then uses -100 while crouched to kill it. So the test encodes the convention that negative means damage. I'm flipping that convention in the damage handling so a positive amount is harm. The test has to send 10 and 100. If it kept the old values, the player would probably be healed or ignored, and the hit and death checks would fail for the wrong reason. I could keep the negative convention and negate at each call site, but that spreads the confusing sign everywhere instead of fixing it once.

The test should pin down that a 10-point bullet from the right pushes fpsCam.inertialX above 2. It should also show the "hit" animation playing with FPSAnimation.busy set. After crouching, the CharacterController height should be 1. Then a 100-point hit should set deathTime to 1, turn off cm.canControl and play "death". Any other ApplyDamage senders in the project probably need the same sign review.